The printing tests only check what the month overview and year print options forms pass on. Nothing checks the pages themselves. On Mono the previews also come out wrong: the page layout is sized from the printer's printable area, and Mono reports that area as empty. We want tests that open each form's preview on a machine with a printer (CUPS with its PDF printer) and check the drawn pages. Entries should land on the right days in the right colours, pending ones should show or be omitted as chosen, and overflowing rows should move to the next page.

In both FormMonthOverView and FormPrintYear, the PrintPage handler takes the page's width and height from myPrintDocument.DefaultPageSettings.PrintableArea. It uses the larger side as the width and the smaller as the height, so the layout comes out landscape. Under Mono that rectangle comes back empty. Seitenbreite and Seitenhoehe, or vs and hs in the year print, then become zero, and every cell size derived from them collapses. The preview is useless there, and any pixel test of it would fail for the wrong reason. The test file itself only checks the options forms today, such as the user ID and start date handed to the year print.

I fix the handlers first. When PrintableArea.IsEmpty, I use e.PageBounds in its place, and the existing Max/Min logic stays untouched. I could always use PageBounds, but where a real printable area is reported, the layout should keep using it. A fallback limited to the empty case changes nothing on systems that report one. Both forms get the identical guard, because they share the same measuring code.

For the tests, I need the actual page images. I open the preview through the form's own DialogDarstellen while a DialogAnswerer for the form's type handles the dialog. Inside it I fetch the PrintPreviewControl and call Refresh so the pages get rendered. I read Mono's private page_infos field, take each PreviewPageInfo's Image as a Bitmap, and close the dialog. The helper first asserts that PrinterSettings is valid, with a message pointing to the README's prerequisites. Without a printer, Mono answers "No printers are installed." and the failure would otherwise be puzzling. It also asserts that no message boxes appeared. Mono draws each page at the paper's upright size (A4, 827 x 1169), so all coordinates fall in the left part of the landscape layout. I put that in the file header.

The month overview test covers January to March for Thomas and Julia without side columns. That gives 90 day cells 10 wide starting at x = 180, with rows starting at y = 108 and 20 high. Julia's approved vacation of 10 to 14 February is cells 41 to 45. It is drawn in the type's colour at half strength, so I blend BackColor with white at alpha 128 and compare with a tolerance of 3 per channel. I sample 9 to 16 February and skip weekends. The test asserts that the colour appears exactly on the vacation days, which pins down both the start and the end.

Paging gets a theory. Six employees in rows 100 high take two pages, because 90 % of 827, less 160 for the header and margins, fits 5 rows. At 90 high, six rows fill the first page exactly, and a second page still follows for the legend and footer alone. That edge case is easy to break. December's 31 cells are 29 wide from x = 199. I count a row by the blue left border of its first cell at the row's middle, checking x = 198 and 199 because the border is smoothed over two pixels. I also skip rows whose middle lies below the page height.

The year test uses 31-pixel square cells from x = 140, with months from y = 91. Julia's approved vacation on 12 February must fill the lower half of the cell and leave the upper half unfilled. Laura's applied entry on 5 August must be silver, and it must be absent when IgnoreApplications is set. Together these pin down the half-cell drawing and the handling of pending entries.